The gain control is shown as usable whenever the camera reports gain support, even when there are no gain values to choose from. That leaves users with an empty, non-functional control. Gain should be enabled only when at least one value is available, as iris, shutter speed and ISO already are.

Right now the capability refresh sets CanUseIris, CanUseShutterSpeed and CanUseIso only when the function is supported and the matching list on info.Exposure.Entity has entries. CanUseGain checks only info and CanUse(info, ViewDependencyFunction.Gain). So a camera that supports gain but offers no selectable values still gets an enabled gain control, and the user ends up with an empty selector that does nothing.

To fix it I add a non-empty check. Unlike the other three, gain is populated from the view model's own _gainList, so I check _gainList.Count > 0 instead of a list on the exposure entity. That only works if _gainList is already filled for the current camera when this method runs, and I still need to look at where it gets populated. If it is filled later, this flag goes stale until the next refresh. A test should cover three cases: gain supported with an empty list gives false, gain supported with values gives true, and unsupported gives false either way.